On the Estimate form, the Invoice menu item and the Profit button do nothing when clicked. No invoice is produced and no profit message appears, even though the logic for both is there. The same dead-click problem affects several other forms' buttons and menu items. These controls should respond to clicks again so users can invoice estimates and check profit.

In Estimate, menuInvoice_Click and cmdProfit_Click have full bodies. The invoice handler checks that cmbname is not blank, and the profit handler shows a MsgBox of lblGrdTotal minus footer column 19, with commas stripped. But neither method has a Handles clause, so nothing ties it to menuInvoice or cmdProfit. Unless the designer file wires them up with AddHandler, and that still needs a look, clicks never reach them. The same pattern shows up in OrderSales, InvoiceTax, Production, TransferIn/Out, PurchaseEntry, ReturnPurchase and OrderPurchase.

I'll add "Handles menuInvoice.Click" and "Handles cmdProfit.Click" to the declarations. That is the idiomatic VB way for WithEvents controls, and it keeps each binding next to its handler. I have to confirm that menuInvoice and cmdProfit are declared WithEvents, or this won't compile. I also have to make sure no AddHandler wires the same method elsewhere, or each click would fire twice and show duplicate dialogs. A manual test should pin down that one click gives exactly one profit message, and that Invoice with a blank name shows exactly one validation prompt.